The delivery button components build their markup in code, and those methods are hard to read. The main render method takes its builder under an unusual double-underscore name, while the helper that builds the button template in the same class calls its builder plain `builder`. Both spell out the full namespace of the render tree builder type every time it appears. I want these components to read like ordinary hand-written C#, consistent within each class and between the two delivery components. Nothing users see or interact with should change.

Both delivery components override BuildRenderTree with a parameter named `__builder` typed as the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. Their BuildButtonTemplate helpers use the same fully qualified type but name the parameter `builder`. It is unclear why the two names differ. The double-underscore name looks like a reserved identifier, makes the render code noisier than it needs to be, and sits awkwardly next to the helper in the same class. Every call on the builder carries that prefix: OpenComponent, AddComponentParameter, SetKey and CloseComponent.

I'll add a using directive for Microsoft.AspNetCore.Components.Rendering to each file, shorten both method signatures to plain RenderTreeBuilder, and rename `__builder` to `builder` throughout BuildRenderTree. An alias or a local variable would also shorten things, but that adds indirection for no gain. The namespace import is the idiomatic fix, and it lets the helper and the override share one spelling. I'm keeping this strictly to renaming. The sequence numbers, parameter names and values, the SetKey(i) call, the MaximumFileCount of int.MaxValue and the event callback wiring all stay exactly as they are, so the rendered output and the diffing behaviour cannot shift.

A rename inside a method body carries little risk, but I need to check that the new name `builder` doesn't shadow or collide with anything in BuildRenderTree. The loop in the multi-input component uses only `i`, and the lambda takes `files` as its parameter and captures `i`, so there is no clash. The existing comment in that loop says the OnFilesChanged lambda shares one loop variable across handlers. That is a behavioural concern separate from this cleanup. I'm not touching it here, but it deserves its own look rather than being buried in a rename. I also need to confirm that nothing else in these files still refers to `__builder`. Other components in the project probably use the same pattern, and a quick search would show whether they should follow.

Since behaviour is meant to be identical, the important check is that both components still compile and render the same tree. A component test should render each one and assert that it produces the MudFileUpload with the expected parameters and the MudPaper activator content. For the multi-input component, the test should assert that the number of rendered inputs equals numberOfInputFiles and that only the newest one is visible. Those assertions pin down that the rename left the structure untouched.